The user-lookup code in the editor control still passes the select through a double cast to `QueryBuilder` and then `Command`, and it uses an interpolated string that interpolates nothing. This is leftover noise that makes the query harder to read. The lookup should read plainly and behave exactly as it does today.

When a new value arrives, the control builds a `SelectBuilder` over `User` with a `Where` on "ID" equal to `newValue`. It casts that builder to `QueryBuilder` and then to `Command` before passing it to `SqlExecuteMapSingle<User>`. If nothing maps, it falls back to `new User()`, and any exception is swallowed because the connection may already be closed. The `$"ID"` literal has no placeholders, so the `$` adds nothing. The casts look redundant, and related call sites such as `SqlExecuteScalar` and `SqlExecuteMapAll` are being changed to take builders directly too.

I plan to pass `select` as is and write "ID" as a plain string. I'd rather trust the implicit conversion or overload than keep explicit casts that hide intent. One thing I still need to confirm is that `SqlExecuteMapSingle` on the generic `ConnectionHandler<…>` accepts a `SelectBuilder` without an explicit cast. I also need to confirm that overload resolution isn't ambiguous.

A test should check that a known ID still maps to the matching `User`. It should also check that an unknown ID still yields a fresh `User`.